In the client-matching loop, the decoded fingerprint template bytes are held in a variable called `bytes1`. The name says nothing about its contents and makes the loop harder to read. The name should say what the variable holds, and behaviour must stay exactly the same.

Inside the loop over `clientsPage.records`, each `client.fingerTemplate` is decoded from Base64 into a local named `bytes1`. If its length is not zero, it is used to build a `FingerprintTemplate`, which is wrapped in a `Candidate` with `client.id` and added to `candidates`. The name `bytes1` suggests there is a `bytes2` somewhere, but there is only one buffer. Renaming it to `templateBytes` says what it is, the raw fingerprint template data.

This is a pure rename of a local variable. Its scope is limited to the loop body, so nothing outside needs updating. The three uses are the declaration, the length check and the constructor argument. The empty-length guard, the `Convert.FromBase64String` call and the candidate construction stay the same. Existing matching tests should pass unchanged, so no new test is needed beyond confirming the project still builds.